Today the account info holds only the email, SNS id and SNS type, and the game knows how to sign in only as a guest. To support the publishers' builds (MJ and others), the Facebook friend list and linking a guest account to Facebook, Game Center, Naver or WeChat, the stored account needs more state. It must be able to keep the MJ publisher's user token and the Facebook id the friend list belongs to. It must also record whether the account still needs saving, and let a sign-in that succeeded be saved for the next start in one step.

AccountInfo holds snsType, _serverIndex and the user's email and id, set through SetUserAccount and saved by WriteUserAccount, which just calls SaveFile. The account manager is growing platforms for the MJ, PG and Oblerex publishers, Facebook, Google Play, Game Center, Naver and Godlike. It also gains link callbacks armed through CallbackLoginSucceed. Those platforms need somewhere to put what they learn. The MJ user comes back with an id and a token but no email, so I add userToken and a SetMJUserAccount that sets the account with an empty email and keeps the token. The friend list needs the Facebook id it was fetched under, kept apart from the account's own SNS id, because a guest can sign in to Facebook just for friends. That is facebookIdForFriendList.

I add isNeedSaveAccountInfo as a plain flag. Whoever sets and reads it still needs a look. I also add a WriteUserAccount overload that sets the account and saves it, so callers cannot forget the save. The new string fields default to empty strings, not null. A test should check that SetMJUserAccount leaves the email empty and stores the token. It should also check that the overload persists the values given.